The jobs list gives wrong feedback in two cases. When a refresh no longer contains the selected job, the old job stays selected, so the commands for the selected job stay enabled and act on a job that may not exist. When the service cannot be reached, opening a job or changing it from the list says the job was not found and may have been deleted, which is misleading. After a refresh, nothing should stay selected if the job is gone. A failed service call should be reported as the service being unavailable.

The refresh merges the sorted summaries into Jobs. It then sets SelectedJob to the summary with the same JobId, falling back to the previous SelectedJob. That fallback keeps a summary object that is no longer in Jobs, so anything gated on SelectedJob still works on a stale job. Dropping the fallback fixes this. If the id is absent, SelectedJob becomes null and the selected-job commands disable. If the job is still there, the fresh summary is picked as before.

The open path and the toggle path each call TryInvokeAsync with a function that returns the job, and they read null as "deleted". That overload probably also returns null when the call itself fails, because of a lost connection or a service that is down. So a connectivity problem shows up as "Задание не найдено. Возможно, оно было удалено." I could add a separate status out of the returning overload, but there is probably already an overload that takes an action and reports success as a bool; I need to confirm its exact semantics. Using that overload, I capture the job in a local inside the lambda. A false result leads to a "Служба недоступна…" warning and a return. A true result with a null job keeps the existing not-found handling. The open and toggle paths get different wording, "открыть" and "изменить".

Edge cases: the captured local must be checked only after the call reports success. The toggle path must not refresh or assume deletion on failure. Tests should pin down three things. A refresh that drops the selected job leaves SelectedJob null. A failed invoke shows the unavailable warning, not the not-found one. A successful call returning null still shows the not-found message.